Two full-screen features in the client do not work. In live mode, making a view full screen should ask its recorder for that channel's sound, and going back to the divided display should stop all view sound. Neither happens today. In search mode, with a camera's frame paused full screen, the Print button should take that exact frame and open the print dialog with it, and it does not. Both are everyday operator actions, so they should work and be covered by the window-level tests that already drive the Lobby recorder.

The window tests already know how to reach both situations, but only inline. The digital-zoom test adds the Lobby site, connects to it, waits for the channel tree node at index 2, and drags it onto the second live view. Its finally block leaves full screen, disconnects all servers, waits for the connected count to reach zero, and removes the site. The search-brightness test switches to search mode, drops the same node on the first search view, shows the day, moves the tracker, waits for a frame, and makes that view full screen. I want two new tests built on these exact sequences. A third copy of each sequence would be hard to maintain, so I am moving them into helpers: ConnectLobbyAndDropChannel3OnTheSecondView, LeaveFullScreenDisconnectAndRemoveLobby, and SearchCamera3FullScreen. The existing tests then call these helpers instead of repeating the steps.

On the live side, the display's full-screen and drawing code names the live mode CONTINUOUS_PLAY, but that enum member is a separate value, 21, while the window actually runs in LIVE. Any check against it probably never matches, and that would explain why the full-screen view never asks for audio. The stop state has the same mismatch: IS_ON_TIME_SEARCH is 7, while a time search stopped on a frame is really IDLE. That probably keeps the paused frame from counting as printable. I could edit every comparison site in the display code. Making both members aliases (CONTINUOUS_PLAY = LIVE, IS_ON_TIME_SEARCH = IDLE) is smaller and matches how the enum already aliases LIVE and IDLE under other names. The cost is that numeric values 21 and 7 disappear. I still need to check for switch statements that list both LIVE and CONTINUOUS_PLAY, or both IDLE and IS_ON_TIME_SEARCH, because those would now be duplicate case labels. I also need to check whether any stored or wire value depends on 21 or 7.

For printing, the search frame path needs one more step. When the dump form has a print request from search pending, and the incoming frame's channel index matches the full-screen view's index, the frame is handed to dumpForm.AddSnapshotImage under the view's channel. The snapshot format combo also starts with nothing selected, and the snapshot incident type reads the chosen format. So I am selecting JPEG by default, which the user can still change.

The live audio test makes the second view full screen once a frame has arrived. It then calls ParameterFromCSharp with CS_NONE and the final flag set, which I take to let the queued messages through, probably. After that it reads the AudioServer and AudioChannel properties, which are non-public statics on CPPWrapper.ClientEngine, through reflection. It expects 127.0.0.1 and channel 1. After switching back to the divided display it expects -1. I still need to check why the engine reports channel 1 for the node at tree index 2, so that the assertion matches the indexing the engine really uses.

The print test logs in and brings the searched frame full screen. It records how many dialogs exist, then invokes buttonSearchPrint_Click. It waits for dump.SnapshotImageCome, then for a new dialog whose title starts with "Print:". Counting only dialogs that appear after the click keeps earlier dialogs from satisfying the check.

Both tests must clean up in finally, so the shared Lobby setup does not leak into the next test. The live test reuses the leave-full-screen, disconnect and remove helper. The helper's own full-screen guard matters here because the test has usually already left full screen. The print test sends the disconnect request and waits until the active server changes, as the brightness test does.